In the count-down management page, the row command handler that moves a count-down up or down uses unclear locals, `num` and `num2`. The reader has to puzzle out which is the clicked row and which is its neighbour. These should be renamed so the swap logic reads plainly. Behaviour must not change: Fall, Rise, the page-boundary limit and the skip when there is no neighbour all stay as they are.

For any command other than "Sort", the handler reads the row index from the command source's naming container. It then takes that row's key from grdCountDowns.DataKeys. For "Fall" it takes the next row's key, if the row is not the last on the page. For "Rise" it takes the previous row's key, if rowIndex is above 0. Only when that second value is greater than 0 does it call Promotion.SwapCountDownSequence and then BindData. The names `num` and `num2` hide the roles. The comments already call the second value the neighbour and refer to it by its name. So I'll rename them countDownId and neighbourId and update those comments to match.

This is a pure rename of locals inside one method, so nothing outside it is affected. The similar renaming of the downloaded home-page bytes and HTML in the static-page code follows the same aim and touches nothing here. I'm keeping the "> 0" sentinel and the per-page neighbour lookup exactly as they are. A behaviour test should still pin down four cases. Fall on the last row and Rise on the first row do nothing. A middle row swaps with the correct adjacent id. Sort commands are ignored.